When a hero has no usable Active ability, asking for its Active ability currently returns nothing, so that hero's active turn does nothing. If the hero has a usable Special ability, the active turn should use it, so Special-only heroes can still act.

Right now getHeroAbility does a single Find over hero.HeroAbilities. It returns the first ability whose AbilityType matches and whose AbilityName resolves to a class through _abilityFactory.getAbility. A hero whose only implemented ability is Special therefore gets null for an Active request, and the caller probably skips its turn. I want the fallback inside getHeroAbility, so every caller that asks for Active gets the same behaviour and no call site has to repeat the check.

After the normal lookup, if the result is null and the requested type is Active, I call getHeroAbility again with AbilityType.Special. The recursion ends because the type changes and Special has no fallback. A Special request must still return null when there is no Special ability, and a hero that has a usable Active must still get its Active. The doc comment needs updating to describe the fallback. Tests should pin down three cases: an Active request falls back to Special, an Active request with neither ability returns null, and a hero that has both gets its Active.